The sort-mode, crop-ratio and item-source enumerations on NGBouquet and NGPicture.CropSetting have been given clearer, consistent member names. The UI controls still refer to the old names such as Ascending, Cyclic, Random, ServiceKey, Square, original and Pages, so they need to follow the rename. The sort-mode combo box without a natural entry must keep exactly its current behaviour under the new names. Each list position must select the same mode as before, the default must stay the first entry, and bad indexes must still fall back to it. Otherwise saved bouquets and existing layouts would change meaning.

This control maps NGBouquet.SortModes to a five-entry list and back. Ascending is index 0, Descending 1, Cyclic 2, Random 3 and AscendingNatural 4. Anything else gives -1, and any unknown index gives back Ascending, which is also the default of SortModeProperty. Those member names are being renamed across the enumeration, so every reference here has to move. The renames are Ascending to NameAsc, Descending to NameDesc, Cyclic to CreationDateAsc, Random to Shuffle and AscendingNatural to CreationDateDesc.

I keep the index order exactly as it is. The list items the combo box shows are probably laid out in that order, so it stays untouched. The sibling ComboBoxSortMode shifts everything by one because Natural, the old ServiceKey, takes slot 0 there. This control has no natural entry, so Natural and anything else unmapped still yield -1 from SortModeToListIndex. That leaves nothing selected rather than a wrong entry. I should check that the new name for each slot really means the same ordering as the old one, especially the two creation-date modes. Their old names do not obviously say that, so I take the enum's rename as the source of truth. The default and the fallback both become NameAsc so they stay the same as each other. The summary comment still says the default is Ascending and needs a look so it names the new member.

The same rename touches other controls that need matching edits. EditorBouquet uses the ChildPages, ChildFolders and ChildPictures item sources, and its manual source now stores Natural where it used to store Manual. The CropRatios defaults in FixedRatioPanel, EditorManualBouquet and CroppedPictureViewer move to Ratio1by1, Ratio2by1 and Ratio3by1. RatioUnknown replaces the old original check. A test should check both directions for indices 0 through 4. It should also check that -1 and 5 fall back to NameAsc, that Natural maps to -1, and that a freshly created control reports NameAsc.